Many wheel chart options can be set in the settings, but the wheel does not react to them. These include exact-aspect symbols and line width, the inner part of object hatches, zodiac inside, hiding the outer circle, house labels, degree and minute display, degree scales, angle caps and the degree-scale color. They should all take effect when the chart is drawn. When a harmonic is applied to the cusps, house labels should be hidden, and a non-house coordinate system should get an equal-signs wheel. Settings that are saved but never used look broken.

The routine that configures wheelCharts copies a fixed set of values from Config.My and from the color scheme wcs into the control. It passes DrawAspectSymbols, HighlightExactAspects, the outer hatch lengths, axis offsets, star deltas and HousesCrossZodiac. It stops there. Anything the control can draw beyond that keeps its default, whatever the user picked. The fix is to extend this same transfer. There is no need to have the control read Config.My itself. Keeping all setting-to-control mapping in one place matches how the routine already works, and it leaves the control independent of the config layer.

Most of the new values are direct copies, using the existing convention: index 0 for the external chart and index 1 for the internal one. ObjHatchInnerLength, DrawDegreeScale, AlternateViewOfScale, DrawDegreeScaleZod and the four angle caps follow the Ext/Int pattern. The Show*For* flags, ZodInside, HideOuterCircle, ZodScaleSingleChart and the two cap-filled flags are single values. ColorDegreeScale belongs with the other color assignments from wcs, next to ColorWheel.

Two settings are stored as offsets, not as final values, so they need a conversion. The exact-aspect width delta maps to 1 + delta / 5 as a float. A stored 0 then gives width 1 and a stored 5 gives width 2. The division has to be floating-point, or intermediate deltas would round down to whole numbers. The inner hatch width is stored zero-based, and the control gets the stored value plus one, so the minimum is 1. Both mappings get a short comment. Otherwise the next reader will wonder why the raw setting is not passed through.

The harmonic case needs a rule. When Config.My.Harmonic is not 1.0 and HarmonicForCusps is set, the cusps are harmonic positions, and house labels on them would be misleading. So DrawHouseLabels for each ring is the user's choice ANDed with "no harmonic on cusps". In the same situation, a coordinate system other than SysCoord.Houses is forced to WheelType.SignsEqual. That assignment has to come after TypeWheel is set from the settings earlier in the method, or it would be overwritten. I compare Harmonic to 1.0 exactly. That is fine as long as the harmonic setting holds exactly 1.0 when it is off. I should still confirm that it cannot hold a computed value near 1. When the harmonic is 1.0, both rules fall through to the user's settings unchanged.

I still need to check the control side. Each of these properties should exist on the wheel control with the expected types, and the per-ring ones should be two-element arrays, like ObjHatchLength. The Config.My properties also need checking, and probably need defaults that keep today's look. For example, the inner hatch width setting should default to 0 and the width delta to 0. The control now lays itself out from its invalidation handler. I should look at whether setting these properties in a row causes repeated relayouts, and whether that is acceptable.

A test should pin down the mappings. A width delta of 0 should give ExactAspectsWidth 1, and 5 should give 2. Inner width settings of 0 should give 1. House labels should follow the user flags when Harmonic is 1.0 or HarmonicForCusps is off, and should be false otherwise. TypeWheel should become SignsEqual only when the harmonic applies to cusps and SysCoor is not Houses. With SysCoor set to Houses, the configured wheel type should be kept. Finally, the test should check that the Ext and Int values land in index 0 and index 1 respectively.